When I save a keyword rule in the import panel and then run the import from that same panel, the rule I just saved is probably not applied to the statement rows. The new rule only seems to take effect after reopening the keyword list or restarting. A rule saved during import should apply to that import right away. Otherwise the matching rows come in uncategorised and have to be fixed by hand.

In frmImport, saving a rule runs inside a Try block that writes the record and then calls frmMain.Saved(). Nothing after that refreshes the keyword rules that matching relies on. My guess is that the import matches against a list frmKeyWords built with LoadKeyWords, and that list still holds the rules from before the save. I'll reload it with frmKeyWords.LoadKeyWords() right after frmMain.Saved(). I could instead reload once at the start of every import. Reloading on save is the better choice because it also keeps the keyword window in step with the database. Saving the same rule twice must still be refused with "Duplicate rule", and the reload must not bring that duplicate back. I still need to confirm that LoadKeyWords is cheap and safe to call when the keyword form has never been shown.

The existing test in ImportTests saves the COFFEE rule twice, then goes to the keyword editor through ButtonX1 and closes. I'll change it so the first frmImport dialog saves the rule and presses cmdImport. A Boolean will send any later frmImport dialog down the old ButtonX1 and cmdClose path instead. Before the existing second ButtonX3 click, the test will assert the stored "Coffee shop" row as "2026/01/17|1|1|-4.5|1|0|" followed by today's date. That pins down that the rule's category and the Business flag are applied in the same session. The later asserts on "Duplicate rule" and "Delete selected Keyword?" stay in place.